Several short lambda parameters and locals read poorly, for example `v`, `c` and `p` in the purchase-completion handler and `d` in the lane movement helper. They should have descriptive names so the code is easier to follow and review. Behavior must stay exactly as it is.

When a purchase completes, the handler in AppEventHandler looks up the product id against `purchases.Vehicles`, `purchases.Characters`, `CoinPacks` and `BuckPacks`. It does this through lambdas whose parameters are `v`, `c` and `p`. Two different predicates both use `p`, once for a coin pack and once for a buck pack. A reader has to look back at the array being searched to know what each letter stands for. I'll rename them to `vehicleData`, `characterData`, `coinPack` and `buckPack`, which name the element type each array holds. The same kind of rename applies to `d` in `MovementController.remaining()`, which becomes `distance`.

This is purely a naming change. The comparisons against `ProductId` and `Id`, the `Array.FindIndex`/`Array.Exists` calls, and the branch order stay identical. Lambda parameters are scoped to their own expression, so nothing collides with the surrounding locals `vehicle`, `character` or `pack`. No new tests are needed. The existing purchase and lane-movement behavior should still hold after a rebuild.